Clean up the joystick radius script and its sibling MonoBehaviours. They are full of fully-qualified UnityEngine names, redundant casts, constructors that only set defaults, and empty Main methods. This makes them hard to read and maintain. They should read like ordinary Unity C# and behave exactly as before, including inspector defaults.

Right now JoystickYuzdeYaricap has a constructor whose only job is setting referansYukseklikMi to true. Start fetches JoystickUI through GetComponent(typeof(JoystickUI)) with a cast through Component and an explicit cast back. It then sets hareketAlaniYaricap to Screen.height or Screen.width times yaricapYuzde, with a float cast on the screen dimension. Main is empty and does nothing. None of this is wrong, but it is noisy.

I'll import UnityEngine and drop the prefixes. I'll move the default into a field initializer so the inspector still starts at true, and use the generic GetComponent<JoystickUI>(). The int-to-float conversion can be implicit, since multiplying by a float already promotes it. The empty Main can go, though I should probably check that nothing calls it. I'm not adding caching or a null check for a missing JoystickUI. The doc comment already says the component is required, and behaviour should stay identical. The same tidy-up applies to KameraHareket0, İntro and Goruntu. A quick check is that the radius still equals height times yaricapYuzde by default and width when the flag is off.